The talk bubble in this speech display has two problems. First, the random picks for the six symbols only ever produce indices 0 to 4, so the last texture in `myArray` is never shown. Second, each symbol reveal should be marked by a single belch sound. Instead, one reveal can croak several times, because its timing window spans several frames and several GUI passes. I want every texture to be able to appear, and exactly one croak per reveal in each cycle. Croaks should still be skipped while the game is paused.

Right now `OnGUI` picks `i1` through `i6` with `Random.Range(0, 5)`. The integer overload excludes the upper bound, so index 5 is never chosen. Six symbols are drawn, the last from `myArray[i6]`, so the array probably holds six textures. In that case one of them is dead weight. Moving the bound to 6 fixes that, and the sister talk script needs the same change so the two stay consistent. I still need to check that `myArray` really has at least six entries in the inspector. If it has only five, index 5 would throw.

The sound logic is the bigger issue. There are five windows, each 0.1 wide: 0.2–0.3, 0.6–0.7, 1.0–1.1, 1.4–1.5 and 1.8–1.9. Each one calls `PlayOneShot(myBelch, myVolume)` whenever `myTimer` falls inside it and `Time.timeScale != 0`. The check runs in `OnGUI`, which fires several times per frame, and the window usually spans several frames, so one reveal stacks many overlapping belches. `mySoundPlay` already exists, but today it is only set to 1 once `myTimer >= 0.1f`, and nothing reads it in these checks.

I'll turn `mySoundPlay` into a per-cycle counter. It resets to 0 whenever `myTimer < 0.1f`. Each window fires only while the counter is below that window's ordinal, and then sets the counter to that ordinal. One guarded flag per window would also work, but it means more fields and more resets. A single monotonically rising counter is simpler.

It also behaves sensibly if a long frame skips a window entirely. That croak is lost, but the later windows still fire, because their thresholds are higher. The pause guard stays as it is. If the game pauses mid-window, that croak is probably just skipped, since the timer likely doesn't advance.

One caveat is the reset. It depends on at least one `OnGUI` call seeing `myTimer < 0.1f` after the timer restarts. I need to check where `myTimer` is advanced and reset, probably in `Update`, and confirm it passes through that range.

A test should pin down several things:
- Over many openings, every index from 0 to 5 appears, and never 6.
- A full cycle produces exactly five `PlayOneShot` calls, however many `OnGUI` calls happen per window.
- No croak plays while `Time.timeScale` is 0.
- A second cycle croaks again after the timer resets.